Each app page in Debloater carries its own copy of the routine that closes that app before its files are cleaned. The Steam page holds its own Steam and steamwebhelper kill methods. Process-closing should live in one shared place, so the pages stop duplicating it and behave the same way.

Today the Steam page defines SteamKill and SteamWebHelperKill as public static methods. Each one gets every process by name, calls Kill then WaitForExit, and ignores any exception. The cleanup handler calls both, sleeps 500 ms, and then deletes files. The Spotify and Firefox pages have near-identical copies of the same loop. I'm moving all of them into the CloseProcess class in the Check namespace, which already exists. There they sit beside a private KillAll helper that new methods such as DiscordPTBKill use.

For Steam, the two methods go over unchanged, comments included, and the page calls CloseProcess.SteamKill and CloseProcess.SteamWebHelperKill. I'm not folding them into KillAll yet, so the behaviour stays identical. That includes the unbounded WaitForExit that blocks the UI thread. The 500 ms sleep and the refresh-on-success logic also stay as they are. Callers elsewhere that use the old page-level names probably need updating, so I'll search the project for them. The Steam tests exercise the InstallationClass deletion routines directly rather than the kill methods.